The LinkPlugins property in ProcessMap.Server can give callers on other threads a dictionary that is still being filled or left incomplete, so link plugins may appear missing or lookups may misbehave under concurrent first access. Callers must only ever see a fully built plugin set, and a failed load must not leave a partial set behind.

Right now the LinkPlugins getter uses double-checked locking on LinkPluginsLock, but it assigns a new empty dictionary to _linkPlugins before the loop fills it. Any thread that reaches the outer null check in the meantime skips the lock and reads a dictionary that is still being mutated. That can mean missing plugins, or a Dictionary read racing a write. It is worse when CreateInstance throws: the catch rethrows, but _linkPlugins stays non-null and half-filled, so every later call quietly returns that partial set and never retries.

My fix builds into a local dictionary and publishes it to _linkPlugins only after the loop finishes. I also mark the field volatile so the unlocked read sees a fully constructed object. I could use Lazy<T> instead, but that caches exceptions by default and would change the retry behaviour, so I prefer the smaller change. A test should show that after a plugin constructor throws, the next access tries the load again, and that concurrent first readers never get a partial dictionary.